Several service methods assign a value to a temporary local and immediately return it, e.g. the image URL builders and the GetServiceHeaders override. This adds noise and trips style analyzers. The methods should return their results directly, with no change in behaviour.

In the advertisement image URL method, the result of PrepareUrl(endpoint) goes into a local urlImage, and that local is returned on the next line. GetServiceHeaders does the same with base.GetServiceHeaders() stored in tmpHeaders. The sibling service class has three identical urlImage cases in its category, field and subcategory image URL methods. None of these locals is used again or inspected, so they add nothing.

I'll return the expressions directly in both files and leave the FormatWith endpoint construction untouched. Evaluation order and return values don't change, so no caller is affected. The GetServiceHeaders override now only forwards to the base class. Removing it entirely would be cleaner, but it carries a doc comment and may be a deliberate extension point, so I'll keep it for now. Existing tests for the URL builders and headers should pass unchanged. It would be worth having one that asserts the exact URL string for a known category and image id.